The bootcamp scripts are cluttered with redundant casts. Unity object references are cast to UnityEngine.Object before every truthiness check, and components are cast to UnityEngine.Component before calling GetComponent or reaching transform. Numeric literals are wrapped in (float), and bools are cast to bool. All this noise makes simple trigger and GUI code hard to read and review. The scripts, starting with the message-display trigger, should read like ordinary hand-written C# while keeping exactly the same runtime behaviour: the same null and destroyed-object checks, the same component lookups and the same GUI rectangles and colours.

In DisplayMessage, Start checks instructAudio through a bool cast applied after a UnityEngine.Object cast. If the check fails, it fetches the AudioSource via this cast to Component. OnTriggerEnter looks up PlayerController on other.transform.parent through a double Component cast. It applies the same Object-then-bool pattern to playerController and to instructAudio, and casts the already-bool isPlaying to bool. OnGUI builds its Color from (float)0 literals and its Rect from float-cast int expressions. None of these casts changes what happens. AudioSource and PlayerController already derive from UnityEngine.Object, so (bool)instructAudio goes through the same Unity implicit bool operator. That operator is what treats destroyed objects as false. Collider and the MonoBehaviour already are Components, and the int arguments to Rect and Color convert implicitly to float.

I'm only stripping the redundant casts, not rewriting the checks. I considered switching to the generic GetComponent<T>() or to "!= null" comparisons. That would alter the expressions' shape, and "!= null" on a variable typed as a subclass still uses Unity's overloaded operator. Keeping the explicit (bool) on the Unity references and the typeof-based GetComponent leaves semantics untouched while removing the noise. I'm deliberately keeping the existing comment about searching the parent, not the root. The lookup still uses transform.parent with the null guard. The note that audio plays for any collider also stays accurate, because the audio block is still outside the isMine check.

One edge case is the Rect arithmetic. (Screen.width) / 2 - 375 was already an int expression before the float cast, so integer division happens the same way whether the conversion is explicit or implicit. The Color keeps its (float)0.65f, which is harmless. I'll only make sure the unsuffixed zeros resolve to the float constructor, and they do.

The same cleanup applies across the other scripts in this area. BaseCampController gets the same treatment for its theInstance check, its WaitForSeconds literals, its RPC argument array and its Rect and Space calls. DoorTrigger, DoorScript and BaseCampInterface get it for their trigger lookups, SendMessage calls and normalizedTime assignments. There are no behavioural tests to write. What matters is that the code compiles and that triggers still fire only for the local player. A destroyed or missing AudioSource should still skip playback, and the message box should land at the same screen position.